The calculation that builds the KOA2131, KOA2431 and KOA2231 report tables from the fixed-asset and lump-sum depreciation data reads typed tables straight off the data manager's `T`. The data manager is being reworked so that `T` no longer hands back the specific typed dataset, and code elsewhere that reached these tables through `GenkaDB` is moving to `DB`. This calculation needs to keep building exactly the same report rows after that rework, including the grand-total handling in convert and non-convert modes. Otherwise these schedules stop building.

Right now every access in this file goes through `d_.T` as if it were already the typed `DB` dataset. That covers `d_.T.SKOTEI1` and `d_.T.SIKKAT3` at the top of the calculation, the `Clear`, `New…Row` and `Add…Row` calls on KOA2131, KOA2431 and KOA2231 inside each case of the switch, and the `tbl` locals that each Calculate method takes for its target table. That only compiles while `T` is statically typed as `DB`. With the data manager rework, `T` probably becomes a more general type, so none of these member accesses resolve any more.

The other code touched by the same rework shows the pattern. A Genka23 calculation already cast with `((GenkaDB)d_.T)` and is switching to `((DB)d_.T)`. The new utility classes for kamoku, kotei sisan and ikkatu kotei all read their tables through `((DB)d_.T)`. So the expected way to reach a typed table is an explicit cast to `DB` at the point of use, and I want this file to follow the same convention.

I did consider casting once at the top of each method into a local `DB` and using that everywhere. It would be tidier, and `IsEverySort` in the new kotei sisan utility does something like it. But the aim here is to change nothing except how the table is reached. Casting at each existing access keeps the edit mechanical and easy to check against the current behaviour, and it matches most of the sibling code. The Calculate methods already pull the table into a `tbl` local, so in practice there is only one cast per method anyway.

The behaviour must stay the same. Each case still clears its target table first, so running the calculation again rebuilds the rows instead of duplicating them. `sumRow` is still created only when `syotokConvertMode_` is false, and it stays null in convert mode, which the Calculate methods must tolerate. The total row is still added last, after the detail and subtotal rows. The VIEWIDX numbering based on `tbl.Rows.Count + 1` in the SIKKAT3 and syogaku methods still reads the same table, so the ordering relative to the fixed-asset rows does not change. One new risk is that if `T` were ever something other than a `DB`, the cast would throw an `InvalidCastException` instead of failing at compile time. I should confirm that every place that fills a DataManager for this path really supplies a `DB`.

Beyond this file, every other reader of `d_.T` that relies on typed members needs the same treatment. That includes the Calculate helpers' callers and any form or print code. The former `GenkaDB` casts also need a look to confirm they point at the tables now living on `DB`. The compiler should list the remaining spots once `T`'s type changes.

For tests, I would run the calculation for each report key: KOA213 and its alias, KOA243 and KOA122, KOA223 and KOA132. In normal mode I'd check that the table gets its detail rows, subtotals and one grand-total row with C40 = -1 as the final row. In convert mode I'd check that no total row appears and that nothing throws on the null `sumRow`. Running the calculation twice should give the same row count, not double it. An empty set of asset rows should add nothing except, in normal mode, the total row.